Two small helpers in GameData, getOriVideoSavePath and the string-to-Vector3 parser, put their result into a temporary local and then return it on the next line. This is noise when reading the class. They should return the value directly, with exactly the same behaviour.

Right now getOriVideoSavePath builds the path from instance.getVideoSaveDir(), getVideoName() and the ".avi" suffix. It stores the result in a local videoPath and returns that. The Vector3 parser does the same thing: it parses x, y and z with CultureInfo.InvariantCulture, builds a Vector3, puts it in a local vector3 and returns it. The locals add nothing. There is no logging, no extra check, and no reuse between assigning them and returning them. I'll return the expressions directly. The comment saying the original path always uses .avi stays, because it is still true.

This is purely a readability cleanup. Evaluation order, culture handling and the concatenation stay as they are. I'm not touching getVideoSavePath or anything else, and no callers need to change. No new test is strictly needed, but an existing test should still pass. One check is that the original path ends in ".avi". Another is that a string like "1.5,2,3" parses to (1.5, 2, 3) under a non-invariant culture.